The order window's "print summary" and "export summary" actions still use the old standalone export library. The export engine is being moved onto MigraDocCore/PdfSharpCore, and that library is going away. Both actions need to build and work against the new engine. Printing should still produce the summary for viewing, and exporting should still write to the file the user picks.

Right now both handlers create an `ExportEngine` and call `Print` with `TypTiskSestavy.ExportSumar`, the selected order's Guid from `dgZakazky.SelectedValue`, and a format written as `SeldaNorExportEng.FormatExportSestavy.Tisknout` or `.Exportovat`. The file also imports `SeldaNorExportEng`. The `FormatExportSestavy` enum in the `SeldaNor` namespace now has `Tisknout` (PDF opened in the system viewer) and `Exportovat`, which is an alias of `CSV`. `TypTiskSestavy` has `ExportSumar` as an alias of `SumarDilu`. So the old names resolve in the window's own namespace.

I'm dropping the `SeldaNorExportEng` import and using `FormatExportSestavy` unqualified. That keeps the calls from depending on the old namespace, and there's no risk of two same-named enums clashing. Prefixing with `SeldaNor.` would also work, but the file is already in that namespace, so it adds nothing.

One behaviour to confirm: `Exportovat` now maps to CSV. I still need to check that `ExportEngine.Print` handles `Tisknout` and the CSV path for `SumarDilu`. A test should pin down that printing yields a PDF and exporting writes CSV to `sfd.FileName`.